The test bench can only run one fresh measurement at a time: each sweep begins with a new Setup. That means there is no way to test how user traces behave across several sweeps of the same measurement. Max/min hold, log/power/voltage averaging and trace math with a held trace all go untested. Tests also need a way to build an engine on a chosen platform database instead of the engine's default one.

Right now Bench always builds its engine with Program.NewEngine(Physics) and then calls PrepareResources. Sweep drives a full configure-and-run, so each call is a fresh measurement. Hold and averaging modes only show their effect when consecutive sweeps share one setup, the way a continuous measurement runs. I want a method that calls Engine.Execute again with no new Setup. It should wait for the Completed event the same way the sweeps do, and fail if that event doesn't arrive within 60 seconds. The handler must be detached in a finally block, so a timeout doesn't leave it attached to the engine. Tones can change between sweeps, and that is how the tests produce different data on each pass.

For the platform, I'd rather not thread another option through Program.NewEngine. A second constructor can take a Hashtable. When it is null, it falls back to the old path, so existing callers keep today's behaviour. Otherwise it constructs Agilent.SA.GPSA.GpsaEngine directly with an ArrayManagerObserver and 7, which needs the MAC and Collections namespaces. The tests should pin down the max/min hold extremes and the averaged values in each domain with CurrentCount set by the host. They should also pin down each trace math mode against a held trace.